The API addresses in BuildConfig are fixed, so the network layer can't be pointed at a local fake server. Tests that drive RestManager end to end therefore can't run without reaching the real portal. We want a way to redirect the API and location API to another base address at run time through the SOLTAREN_SERVER environment variable. The debug-log switches other code refers to also need to exist.

Right now ApiAddress and LocationApiAddress choose between compiled-in constants based only on the country code. A null or empty code gives Origin, and the exact "CHN" gives the China hosts. Nothing outside the class can change the result. The new RestManager tests start a FakeApi and set SOLTAREN_SERVER to its base. They still call BuildConfig.ApiAddress("JPN"), so the override has to live inside these two methods and not only in RestManager.SetServerAddress. I read the variable through a property, not a cached static field, because the tests set and restore it around each case. When it is non-empty it wins over any country code, and "/GarteLixAPI" is appended so callers see the same shape of address as the constants give. When it is unset or empty, the existing country logic stays as it is. The coordinate operation reads the same variable on its own.

Other code now refers to debug-log settings, so I declare IsDebugLogOutputOn, DebugLogOutputObjects (typed by the TargetData flags enum), IsShowAdapterDebugLog and IsAdapterReleaseDebugLog. All default to off. Tests should check that the override applies to both methods for any country code, and that clearing the variable brings back Origin or the China addresses.